The search feature's main-menu commands do nothing today, because nothing wires the search model to the menu events when the application UI starts. Search menu items should respond like the other main-menu items, and they should stop responding when the UI shuts down.

SubscribeForExternalEvents attaches the UI's own handlers to entries in MenuEvents.MenuItems, such as MainMenuFileExit and MainMenuSettingsStartVCIConfigurator. UnsubscribeForExternalEvents detaches them again. The search model, reached through Ixrano.Sdp.Search.User.SearchModelWrapper.Instance(), is never asked to hook into those menu events, so its menu commands stay inert. I could add more "MenuItems[...].Clicked +=" lines here that point at search handlers, but that would pull search-specific knowledge into this class. Calling the wrapper's RegisterMenuEvents and UnregisterMenuEvents keeps the search menu wiring owned by the search component.

I make the register call the first line of the subscribe method and the unregister call the first line of the unsubscribe method, so both sides stay symmetric. I still need to check that RegisterMenuEvents is safe to call more than once, or that the subscribe path runs only once per unsubscribe. If it isn't, handlers could fire twice. I also need to check that the singleton exists before this UI subscribes. A test should confirm that a search menu click reaches the search model after subscribing and does nothing after unsubscribing.